The start tests bring the Player up through their own private start routine. It clears only the alert dialog data and the user context before starting the program. The shared Player start that other tests use resets much more of the game's static state. So these tests can begin from leftovers of earlier tests, and a connection left open by a previous run can wrongly report itself lost once that run's server stops. The start tests should start the Player exactly as the other tests do, including on a port where no server is listening yet.

Today the start tests keep a private static Start(port, prefsFolder). It clears AlertDialogModule data, nulls UserContext.instance and calls Program.Start on 127.0.0.1 with the port. PlayerStart.Start(server, prefsFolder) does the same work and also resets other statics: AccountManageScene.situation, SaloonCharacterManager.POSITION_BASE, MissionScene.needAskForNewMissions, MissionDetailDialog.deletedMissionID, and probably more in lines I have not reread. The two routines have drifted apart. The start tests get the weaker reset and can inherit state that other tests left behind. There is a worse problem too. Neither routine closes the previous run's socket. When an earlier test's server stops, that still-open socket makes the next run believe its connection was lost.

I want one start routine. The obvious move is to call PlayerStart.Start(server, folder) from the tests, but the server-down test has only a free port and no GameServerHost. So I give PlayerStart a Start(int port, prefsFolder) overload that holds the real body, and make the server overload forward server.Port to it. At its very beginning the port overload calls SocketsManager.instance.DisconnectFromServer() when an instance exists. That has to happen before the resets, because the resets drop the old run's main-thread calls, and the socket should close the way a real process would close it. The null check covers the first start in a test run, before any SocketsManager exists. The default prefs folder, a fresh temp subdirectory, stays as it is. Then I delete the private Start from the tests.

The tests pin this down. The saved-session test starts the Player twice on one server and expects the second start to reach the saloon with 750. The server-down test must still show "Cannot connect" and the Try again button, and recover once the server comes up.